The member-chain compiler handles a chain that starts with a field, such as a field holding a value-type object followed by a field of that object. A chain that starts with a property whose getter returns such an object should also work when the next step is a field read or an instance method call, and right now it probably does not.

Compile already returns 5 for a chain made of the data field of the person and the number field of Person.Inner, returned either as int or as object. For a field step the emitter can probably take the field's address, so the next step always has a valid target. A property getter is different. It leaves a copy of a probably value-typed Inner on the evaluation stack, not an address, so a following instance call such as Inner's method has nothing valid to use as `this`. The field step after a property may need the same care.

I want the emitter to store a value-type result that comes from a property or method into a temporary local and then load that local's address before the next member. I prefer this to boxing because the call then works on a plain copy and no extra allocation is made. Reference-type results and field steps should stay on the path they use now. To test this I add a getter-only property to Person that returns Data, and a small method on Inner. The tests then check that property then field gives 5 and property then method gives 6.